Two faults need fixing in the document model. First, picking litres as a user unit shows the wrong unit text, and the table entries for litres, volts and milliamps do not line up with their named units. Choosing a unit by name or by list value should always give back that same unit. Second, building the default characteristic table with only one support point fails instead of giving a usable table. A single-entry table should produce one entry at zero, as a table with more points does.

The unit table is an ordered array of EinheitenDefinition entries. Lookups by EINHEITEN_LIST value probably index into it directly, so the array order has to match the enum. Today the special-type entries run "V", "mA", "l" after "mmHg". The enum probably lists l before V and mA, so selecting EINHEITEN_LIST.l lands on the wrong entry and returns "V" as its text. I could reorder the enum, but values may already be stored in saved documents. So I move the "l" entry in the array to sit before "V". I still need to check the enum to confirm the order l, V, mA. All three are EINHEIT_TYP_SONDER with factor 1, so no conversion changes.

The second fault is in the loop that fills TabCount points evenly from 0 to 10000. Each point is computed as 10000·i plus half of (TabCount − 1) for rounding, then divided by (TabCount − 1). With TabCount equal to 1 that divisor is zero and integer division throws. I clamp the divisor with Math.Max(TabCount − 1, 1) and do not skip the loop, so the single entry still gets written. With one point the rounding term is 0 and i is 0, so the entry becomes 0 for both ist and soll. For TabCount 2 and above nothing changes.

Tests should select l by enum value and get "l" back after trimming. They should also select "V   " by string and get EINHEITEN_LIST.V. Finally, set TabCount to 1, trigger the function that fills the table (probably SetFunktion(0, 2)), and check that entry 0 has soll equal to 0.